The application session does not build cleanly because its overlay eligibility checks disagree on which type and member mean "the overlay may be shown". Different partial files compare the result of the session's eligibility query against OverlayIneligibility.None, OverlayHostEligibility.Eligible, OverlayEligibility.None and OverlayEligibility.Ready. These names do not all match what the query returns. Every gate (host requests, automatic gameplay visibility, interaction entry, and the overlay target check for Appearance commands) should test one agreed "eligible" state, so the overlay shows or refuses for the same reason everywhere.

In this part of ApplicationSession, four places decide whether the overlay may act by comparing OverlayEligibilityLocked() with OverlayIneligibility.None. They are the host request acceptance check, RequestAutomaticGameplayVisibilityLocked, the path that requests ordinary visibility after entering interaction, and CheckOverlayTarget, which turns a non-eligible state into a Refused result with detail "OverlayIneligible". The sibling partials use other spellings of the same idea: OverlayHostEligibility.Eligible in the ordinary-presentation code, OverlayEligibility.None during activation, and OverlayEligibility.Ready in the workspace path. The query can only return one type, so most of these comparisons can't be right.

I'm standardising on OverlayEligibility.Eligible. The type name OverlayEligibility is already used in two of the other files, and "Eligible" is the positive form the ordinary-presentation code already reads naturally with. A "None" member on an eligibility type reads as "no eligibility", which inverts the meaning. Keeping a separate OverlayIneligibility type with a None member would leave two vocabularies for one concept. Each comparison keeps its polarity: the guards that bail out still use "not equal to Eligible", and the two that proceed still use "equal to Eligible". I still need to confirm that OverlayEligibilityLocked() is declared to return OverlayEligibility and that Eligible is the one member meaning "allowed". If any of the replaced names stood for something narrower, such as a host-only readiness, merging them would quietly widen a gate.

The same pass has to cover the other partials, so OverlayHostEligibility, OverlayEligibility.None and OverlayEligibility.Ready all go away. It also has to cover the nearby build breaks that come with it: a CommandResult call passing an extra null argument, and AssetReference being built from RevisionStamp where the member is Revision. I should search the whole project for any remaining references to the old names.

Tests should pin down three things. CheckOverlayTarget returns null only for the current profile and context while not closing and eligible, returns Refused with "OverlayIneligible" when the target is current but not eligible, and returns Closing or Stale otherwise. Host Show/Hide requests are rejected when not eligible. Automatic Always-visibility is not requested for an ineligible overlay.